The year dropdown on the market trade data screen stops at 2019, so users cannot pick any later year. They cannot enter or view trade data for the months the settlement wizard settles, which run from last year to next year. The list should always reach next year.

Right now infoYear is bound to a fixed array running from 2009 through 2019, next to a month list of 1 to 12. Every year after 2019 is missing, so any month the settlement wizard works on past that point cannot be chosen here. The customer helper billing screen has the same fixed list and needs the same fix, so both screens stay consistent.

Instead of typing in more years, which would just run out again later, I build the list from DateTime.Now.Year. It starts at 2009 and ends at next year, so the count is the current year minus 2007. I use Enumerable.Range and ToArray with full qualification, so the file needs no new using. The test comment that says the billing screen's years end in 2019 goes out of date and should be reworded. A test should check that the list includes both last year and next year.